The UI tests repeat one small private helper in more than one test class: it checks whether a toolbar control with a given tag shows a given state in the host's "bars" output. Each copy has to be kept in sync by hand, and any new test class that wants the same check must paste it again. I want this check available in one shared place that every test class can use, with exactly today's matching behaviour, so the connection and call tests read the same way and can't drift apart.

Right now the connection test class has a private static method, Shows(Host host, string tag, string state). It runs the "bars" command on the host, finds the text tag="<tag>", takes the rest of that line up to the next newline, and returns whether the line contains the state string, such as "visible=true enabled=true". If the tag isn't found, it returns false. The call test class has an identical copy. Most assertions in both classes go through it, usually inside UiThread.WaitFor, so the tests poll until the ribbon or toolbar settles.

The problem is purely duplication. The check knows nothing about either test class. It only needs the host and the bars text, so it belongs with the host. Host already wraps Execute, which marshals the command onto the UI thread through UiThread.Run. An instance method Shows(string tag, string state) on Host fits there: it calls its own Execute("bars") and applies the same search. Call sites then read host.Shows("CA_exp_Answer", "visible=false"), which is shorter and says what's being asked.

I considered a shared static helper class or a common test base class instead. A base class ties every test class to one inheritance chain only to get one method, and a separate static class just moves the duplicate somewhere without giving it a natural owner. Host is already what every test constructs and passes around, and it already owns the "bars" command, so putting the query on it is the least surprising place. I'll give it a doc comment saying it checks the active window's control with that tag, since bars reflects whichever window is active.

The body moves over character for character. The substring still runs from the tag's position to the next newline, and the state match is still a plain Contains on that line. That means a state like "enabled=false" still matches even when it isn't adjacent to "visible=", as the logout assertion on CA_exp_CallComboBox relies on. Captions with escaped quotes, like caption="Answer", keep working the same way. I'm not changing how a missing tag or the line end is handled, so no test changes meaning.

In this file, I delete the private helper and rewrite each call from Shows(host, tag, state) to host.Shows(tag, state). That covers the feature-table and login test, the language test's first wait, the connect and disconnect test, and the voice-mail inspector checks. The call test class gets the same rewrite and loses its copy too. There it can also pull its repeated "connect, ring 0301234, wait for CA_ins_Answer, click it" sequence into a small private helper built on host.Shows. While I'm here, I'll clean up the whitespace-only blank line before the third test.

No new test is needed. The existing tests in both classes exercise the method on most of their assertions. What they should show after the move is the same pass and fail behaviour as before: items become enabled once the client connects, become disabled on logout, disappear when the feature flag turns off, and hide again when the client goes away. If any of those waits started timing out, the move would have changed matching, and I'd compare against the old body.